Many source files carry using directives for namespaces they never reference, such as Xtra.Data, XtendClas and several XtraControls and Dalratra.Forms sub-namespaces. This clutters the headers, hides each file's real dependencies and makes restructuring namespaces harder. Those stale imports should go, with no change in behaviour.

This file, in Dalratra.Controls.EnterDataXtra.RelatedClasses, imports Xtra.Data, Dalratra.Forms.Posts, XtraControls.XtraForms, XtraControls.XtraMenus, XtraControls.XtraTabs, XtendClas and Dalratra.Forms.DataEntry.Explorer. As far as I can tell nothing in the body uses types from them. Probably they are leftovers from older code, and the same thing holds across many files in the project. I will remove only those directives and keep the ones the file still needs, such as the Word interop import, Dalratra.Classes, XtrGrid, DataEntry.Custumize and the Rect alias. The type code stays as it is.

The risk is an extension method or a type that resolves only through one of these namespaces. I have to rebuild the whole solution after the cleanup, not just this file. A type name could also become ambiguous or bind to another namespace. A clean compile with the same behaviour is the test. Other files get the same sweep. One of them also swaps the XtraControls.ControlsTools import for DalratraControls.ControlsTools, and that build needs to be checked as well.